The device model menu pages build their image, text and font items with named arguments, so they depend on the constructors' parameter names. The calls should use plain positional arguments instead. Each page must keep the same layout, image, alignment and flags.

Today this linearization page builds its image item as ImageMenuListItem with the named arguments halign, path and readerArticleAllowed. It passes MenuListItemAttribute.None, a DataObjectReferenceValue for the angled-bottom image, and false. The other pages do the same for their images. They also pass named arguments to StringMenuListItem and to the EDD Font type. Every one of those calls breaks or needs editing if a parameter name changes. I plan to pass the same values positionally, in the order they are written now.

That only works if the written order matches the declaration order, so I still need to check each constructor signature. I also need to check that no other overload would bind differently to a call with no names. The Font calls carry three booleans in a row, which is where a wrong order would pass silently. A test should pin down that each page still yields the same items in the same order: the image keeps its reference, None alignment and false flag, and the fonts keep their bold, size and colour.